The test for the leaderboard's current row builds the session score by hand and loads the Leaderboard scene directly. It should instead follow the real player path: finish a mission successfully, enter a name, and submit. The leaderboard that appears should still scroll the player's row into view, show the rank summary, and show "--" for ranks past 100.

Right now the test fakes the whole state. It calls Services(false) and seeds the scores. It queries "SessionGameScore" ordered by score and picks ElementAt(current) as the session score. Then it registers the scene in Engine.Scenes, calls Application.LoadLevel("Leaderboard") and steps a fixed 3 frames. That skips the submission flow, so it never checks that the submitted score becomes the highlighted row. The fixed frame count also assumes the query has already finished. I want the test to go through Succeeded, set mission.SessionPlayerNameInput.value to "Ace", call mission.OnSubmit, and then step until board.spinner is null. Waiting on the spinner ties the test to the board actually being ready, not to a guessed number of frames.

To put the player at index current, I set mine = (count - current) * 10. I leave that value out of the seeded scores so the submitted score fills the slot and there is no tie. The mine - 1501 argument probably offsets bonuses so the final submitted score comes out equal to mine; I'll confirm that against the helper. The edge case to keep is count 101 with current 100, where mine is 10, the lowest score, and the rank must read "--". The existing checks on scroll position, summary text and rank text stay as they are.